In the typed-option editor, the code that adds a new option and the code that deletes the selected option each copy JotBlock.TypedFieldOptions into a local list called "temp". The name says nothing about what the list holds, which makes these two handlers harder to read. It should be named for its contents. Behaviour must not change.

Both handlers use the same pattern. The add branch runs when NewOption is true: it turns JotBlock.TypedFieldOptions into a list, appends typedOption, and writes the array back. The delete handler runs after the Yes confirmation: it makes the same kind of list, removes SelectedTypedOption by reference, assigns the array back, and then clears the selection before refreshing. The local variable is named "temp" in both places. It is the working copy of the block's options, so "options" describes it better and matches the wording of the nearby comments.

I'm only renaming the local, in both spots, so the two handlers stay parallel. I'm not changing the list-and-array round trip or the property itself. "options" is declared inside each separate block, so it shouldn't shadow anything. I still need to check that no field or parameter in scope already uses that name. Nothing else in the file should need to change. Adding and deleting should behave unchanged, including deleting removing exactly the selected instance.